When the contact form's emails fail to send, the visitor is still redirected to the thanks page, so a failed message looks like a success. Redirect only when both emails actually go out. Otherwise, stay on the form and show the failure message.

Right now Button1_Click builds and sends two emails through jallevio.BusinessLogic.Mail, one to the visitor and one to the company. The results land in strUserMessage and strCompanyMessage, but nothing reads them, and the handler calls Response.Redirect("Thanks.html") unconditionally. It also never checks Page.IsValid, so it proceeds even when the page's validators have failed. The test posts a malformed address, "ann.example", and expects a 200 response containing "Send Email Failed.".

My plan is to return early when the page is invalid. Then, for each result string, I add a CustomValidator to Page.Validators whose IsValid is true only when the string equals "Email successfully sent.". Its ErrorMessage is the HtmlEncoded result, so a summary control, if the page has one, shows why sending failed. After that I redirect only if Page.IsValid still holds. This reuses the validation display the form probably already has instead of adding a new label. I still need to confirm the form has a ValidationSummary. I also need to confirm that the Mail call returns exactly that success string.